The client side of the app has no way to ask the user for a line of text. Background operations sometimes need one, for example a network share's user name or password. When that happens today, nobody is asked. A password should be hidden while it is typed. Separately, yes/no prompts should report Yes/No answers to the caller rather than Ok/Deny.

Today the view model implements IClient. Its confirmation method maps an Ok or Yes dialog result to UserAnswer.Ok and everything else to UserAnswer.Deny, apart from the cancel case. The answer values are probably changing on the interface side to Yes and No, so I return UserAnswer.Yes and UserAnswer.No in their place. The callers that compare against Ok or Deny still need a look. For text, IClient needs a method that takes a prompt and a flag for masked entry.

I'll model RequestInput on the error path right above it. If Dispatcher.UIThread.CheckAccess() succeeds, I block on __DialogService.ShowInput directly. Otherwise I marshal through InvokeAsync and wait for it. ShowInput gives null when the user cancels, and I turn that into an empty string. That keeps the interface non-nullable, at the cost that a cancel can't be told apart from an empty entry. Tests should pin down three things: a cancel returns empty text, an Ok returns the typed text, and secure input masks what is typed.